The config-file account code is hard to follow because the helpers it relies on have opaque names: the file-time lookup used for reload detection, the per-section value lookup on the profile, and the list of profile sections. Anyone reading the reload check or the credential loading has to dig into other types to learn what each call returns. The calls should read clearly in terms of what they do, matching the readable naming that the related upload, signing and worker code is moving to, with no change in how accounts load or reload.

Today the reload check compares `FileInfoReader.p(this.AccessKey)` with `lastModified`, and loading stores the same call's result before looking up a section. Credentials are read through `profile.a(section, key)` for the access id, secret key, the two session token keys and the endpoint, and `TryGetProfileSection` takes the section list from `profile.i_`. It is unclear from those names what they return. I can tell only from how they are used: `p` gives the file time that the comments describe, `a` gives a string value for a section and key, and `i_` is a string array of section names. I want to rename these members where they are defined, to `GetLastWriteTime`, `GetValue` and `SectionNames`.

I prefer renaming over adding descriptive wrappers beside the old members. Wrappers would leave two names for the same thing, and the opaque ones would keep showing up in new code. The same approach is being used for `FileInfoReader.o`, which becomes `GetFileSize` in the upload task, so `FileInfoReader` ends up named the same way throughout. Because the members are renamed rather than aliased, every other caller of `p`, `a` and `i_` across the project still needs a look so the build stays whole. Anything that refers to these members by string is probably rare, but I should check for it.

Behaviour must not move. The file time is still recorded before the section lookup, so a file with no usable profile is not read again until it changes. The session token still falls back to the second key when the first is missing or empty. A missing endpoint still leaves `apiEndpoint` null. A test should pin these down:
- a reload happens only when the file's write time differs from the stored one;
- a profile with no sections logs and returns;
- the session token fallback works;
- a profile without an endpoint leaves it null.